When a Niconico ID is saved and I navigate to a Niconico watch page, the browser stops at the secure login page and never reaches the video I asked for. The login should happen on the way: it should post the stored ID and password, then land on the requested page, with the address box showing that page. Back should still return to the previous site.

Today the test pins the old behaviour. With only n_id configured, typing a nicovideo watch URL into txtURL and clicking BtnNavigate leaves axWebBrowser1 at the secure login.php address. That is what users see too: the login post becomes the destination, so the requested clip is lost. Probably the navigate handler sends the login POST and does nothing further. I want it to send the login with the stored credentials and then continue to the original URL, so the address bar and LocationURL both end on the watch page. The continuation probably belongs in the browser's completion handler, keyed on the pending target, rather than in a second navigation fired immediately, which would cancel the POST.

The test needs a real response from the login endpoint. I plan to start SiteStandIn first and to include an encrypted n_pw in the fresh ini, since a password is part of the post. Both LocationURL and txtURL.Text should equal the clip URL afterwards. BtnPrev should still go back to ustream, so the login hop must not leave an extra entry in the back history. That needs checking in whatever history the form keeps.